The police car's engine sound doesn't follow how fast the car is going: the sound system never learns the car's speed. The engine audio should rise and fall with the car's actual speed in km/h each frame, so driving sounds believable.

In Start the car finds the "SOUND" object and gets its SoundManager into a local su, only to call PoliceRadioPlay; the reference goes nowhere else. So nothing feeds a speed value to the sound side during play. I'll keep that SoundManager in the SM field and, at the top of Update, compute speed from rb.velocity.magnitude times 3.6 to get km/h, then write it into SM.CurentSpeed. I put it before the timeScale check so the value keeps flowing even when that branch is skipped; whether that is right while paused still needs a look.

SM, speed and CurentSpeed must exist, and the pitch or volume logic that reads CurentSpeed lives in the SoundManager. I also need to confirm that rb is assigned before the first Update, or this throws. The oddly spelled CurentSpeed is what the field is called, so I match it. A test should put the car at a known velocity and check that CurentSpeed equals that magnitude times 3.6.